Several data-loading routines compute a column count from a two-dimensional array and store it in a local that is never read. This is dead code: it adds noise and draws unused-variable notices from code analysis. The routines should be cleaner while loading data exactly as before.

Each loader here (agent, user, ngApp and policy data) first gets a boolean `result`. When it is true, it reads `GetLength(0)` into `l1` to size the output array and also reads `GetLength(1)` into `l2`. Nothing reads `l2` after that. The loops only run up to `l1`, and columns are read by fixed index. So I can simply drop the `l2` lines. I don't need to find a use for the column count. Checking column count before each row read would be a behaviour change, and that is not the aim here.

The one real risk is side effects. `GetLength(1)` throws if the array is null or has fewer than two dimensions. But `GetLength(0)` runs first and already throws on null. If these arrays are declared as `[,]`, which I should confirm, the rank is fixed, so the second call can never throw for a rank reason. Sibling loaders relied on this kind of throw in comments, so those comments need rewording where the call goes away. A test should check that a normal load gives the same arrays, and that an empty or malformed source still ends in the same catch path as today.